The corner-curve options for the custom panel offer more combinations than the panel is meant to support. Single-corner aliases and the top-left plus bottom-right diagonal mode show up to callers and designers even though they are not intended choices. The public set of modes should shrink to just "none" and the top-left/top-right curve, so that only the supported shapes can be selected.

Right now the static helper class CtrlCustomPanel_CornerCurveMode exposes None, four single-corner constants (TopLeftCurve, TopRightCurve, BottomLeftCurve, BottomRightCurve) and TopLeftTopRightCurved. The nested CornerCurveMode enum has the bit flags TopLeft, TopRight, BottomLeft and BottomRight, plus two combinations: TopLeftTopRight and TopLeftBottomRight. The diagonal combination and the single-corner aliases widen the public surface past what the panel should offer. I am dropping the four single-corner aliases from the helper class and the TopLeftBottomRight member from the enum. I am keeping the individual flag members in the enum because AllCorners is built from all four of them and TopLeftTopRight uses two. Removing them would break that internal composition for no gain.

This breaks source compatibility. Any code or designer file that names the removed constants or TopLeftBottomRight stops compiling, so I need to search the project and update those references. Serialized values that still hold the bit pattern 9 probably deserve a look, since they no longer map to a named member. A test should check that the helper class's constants still equal their matching enum values and that AllCorners still covers all four flags.